The fortress unit AI has explicit casts that add nothing: in the HP recovery code and in the target-detection call in its move logic. They make simple arithmetic and calls harder to read. The same kind of clutter is being cleared from the factory AI at the same time. Behaviour must stay exactly the same.

In `VSUnitAI_Fortress`, the HP recovery adds `(int)((float)_hpRps * 0.5f)` to `unit.curHp`. The other branch adds twice that. Multiplying by the float literal `0.5f` already makes the expression float, whether `_hpRps` is an int or a float. So the inner `(float)` cast changes nothing. The outer `(int)` truncation still matters, because `curHp` is assigned an integer. I keep it, so the recovered amount per tick is unchanged. The same holds for `(float)this.attackDistance` passed to `_DetectTarget`. If `attackDistance` is an integer or float type, C# converts it implicitly to the float parameter, probably with no change in value. The `curHp > hp` clamp and the `_hpRecoverTimer` check are not touched.

I only drop the redundant casts. I don't restructure the recovery code, because the goal is purely readability with identical results. `VSUnitAI_Factory` gets the same treatment: it loses its `(float)` cast and its single-use `flag` temporaries. No behaviour should change there either. A test should pin down the recovered HP per tick for both branches, including odd `_hpRps` values where truncation matters, and the clamp to `unit.hp`. It should also check that target detection uses the same distance as before.